When the search dialog is used in "btnGetFormRef" mode to pull items from another reference, the form's current reference id is overwritten with the one just picked. The form then treats itself as that other reference, so later work on the current record can target the wrong reference. A separate problem is that a failed GetLgsReferences service call is not checked: the busy indicator may stay on, and the error probably surfaces as a crash rather than a message. The form should keep its own reference id, and a failed call should clear the busy state and show the error.

Right now the search dialog's close handler copies the chosen LGS_REF_ID into _LgsRefId whenever the dialog result is true, in every mode. In "btnGetFormRef" mode the pick is only a source to copy from. It still runs AddDellItems when the id is above 0, and then asks the service for that reference with the UserState attached, so GetLgsReferences_Completed knows which mode it is in. Because _LgsRefId has already been replaced, the form is left holding the id of the reference it copied from and not its own. Any later use of _LgsRefId probably points at the wrong record; I still need to check where else it is read.

The fix is to put the chosen id in a local, selectedRefId. I assign it to _LgsRefId only when the UserState is not "btnGetFormRef", and I use the local both for the AddDellItems check and for the GetLgsReferencesAsync call. Plain selection keeps working as before, and copy mode now leaves _LgsRefId alone. I considered saving _LgsRefId and restoring it afterwards, but that would mean restoring it inside the async completion, which is more fragile than never touching it.

In GetLgsReferences_Completed the code goes straight to e.Result.FirstOrDefault(). If the call failed, reading Result probably throws, and the indicator is only turned off further down. So I check e.Error first: turn off MybusyIndicator, show e.Error.Message with MessageBoxPopUp, and return. Tests should cover three things. Copy mode keeps the earlier _LgsRefId and still requests the chosen id. Normal mode updates _LgsRefId. A faulted service call turns the busy indicator off and shows the error text.